The finance warehousing query filters by date range incorrectly. Records from the day after the chosen end date show up in the results. The start-date filter can fail or misread the date when the system culture does not format dates as year-month-day. The filter should return exactly the records from the start date through the end date, on any machine.

The start-date condition builds its literal with `BeginDate.ToString()`. That output follows the current culture, yet it is passed to `to_date` with the mask 'YYYY-MM-DD HH24:MI:SS'. Under a culture like dd/MM/yyyy or one with AM/PM, Oracle probably rejects the string or reads the wrong date. I will format with `BeginDate.Value.ToString("yyyy-MM-dd HH:mm:ss")` so the literal always matches the mask.

The end-date condition adds one day to the parsed end date and compares `trunc(t.warehousing_date) <=` that value. Since the left side is truncated to midnight, a row dated the day after the end date passes the check, so one extra day leaks in. I will take `time.Date.AddDays(1)`, which drops any time-of-day part, and switch to a strict `<`. That makes the upper bound exclusive at midnight of the following day.

Tests should cover three cases:
- A row dated exactly on the end date is included.
- A row dated the next day is excluded.
- The start-date filter still works when the thread culture is not ISO-like.